On the incidencias (issues) screen, the check for whether the list can still scroll misbehaves once the user has scrolled down. It can crash or give the wrong answer. Also, after a new issue is submitted, the list refresh runs detached from the caller. The end-of-list detection should be reliable, and the refresh should finish before the submit flow goes on.

The scroll check reads `mIncidenciasList.LastVisiblePosition` and passes it straight to `GetChildAt`. That method works in view indices, counted from the first child on screen. It does not use adapter positions. At the top of the list the two happen to match. Once the user scrolls, `GetChildAt(lastItemVisible)` returns null or the wrong row, so reading `.Bottom` throws or gives a bogus result. The fix is to subtract `FirstVisiblePosition` to get the child's index. The recibos, reuniones, circulares and avisos screens have the same check and need the same correction. A test should scroll past the first screenful to the bottom and confirm the check returns false without a null reference.

In the submit path, `getIncidencias()` is called without `await`. That path then sets `mIsLoading = false` right away, while the reload may still be running, and any exception from the reload is never observed. Awaiting it lets the reload finish first and lets errors reach the caller.